Piping a branch by clicks goes wrong when the user starts from an outlet. Suppose the branch entrance is still empty. The user clicks a branch outlet and then an indoor unit, does the same for the second outlet, and last clicks the outdoor unit's exit and then the branch entrance. The branch can then end up joined to itself, and the final pipe is not left cleanly connected. Pasting a copy of such a branch overflows the stack and kills the whole program. This order of clicks should feed both rooms from the outdoor unit, draw the last pipe, and survive copy, paste, save and reopen.

The branch-linking code in the room drawing logic has two ways to join a pending end to a port. One is a hit test on the clicked point. The other is an auto-link pass that joins the pending end to the first free port on the branch. When the hit test joins the ports, it clears isMatching and sets flag1, but it keeps looping, so the same port can probably be selected again. The auto-link pass then relies on a flag worked out before the click changed the pending end. Its own comment says the free port it picks can be the pending port itself, and the !flag test only blocks that when the pending end is a branch. Because flag is stale, a pending end sitting on this very branch can be joined back to the branch. That is probably how the entrance ends up pointing at the branch itself.

The fix lives in that code. Leaving the hit test once the join is made stops the port from being picked again. Working flag out again from the pending end as this click left it stops the auto-link from joining a branch to its own pending port. I want to keep the auto-link rather than drop it, because the tool relies on it to move on to the next free outlet. What this test file needs is a test that drives the exact click sequence through the real form, not through model calls, since the fault is in the mouse handling.

I need a small helper that clicks the canvas. It calls panel1_MouseDown and then panel1_MouseUp on FrmMain by reflection, passing a left-button MouseEventArgs at the port's headPoint. It then calls Refresh on panel1, because the lines are generated when the canvas redraws. The scenario drops two UpperHighPresDuct indoor units at 810,180 and 810,300 and places one branch at 400,200 with GetBranchSort. It then clicks in this order: outlet one, office indoor, outlet two, meeting indoor, outdoor exit, branch entrance.

The test should pin down several things. Describe must show the outdoor exit going to the branch and the branch entrance going to the outdoor unit. Both branch exits must go to indoor units, and the two new indoor entrances must point to the branch. The room that was already there keeps an open entrance. After the last click, isMatching must be false. A line must also exist from the outdoor headPoint to the entrance headPoint, which shows the last pipe was drawn rather than left pending.

One edge case is dangerous. If the bug is still there, the entrance points at the branch, and paste recurses in PipingHelper.RefleshDataSource until the stack overflows. That would take down the whole test run, not just fail this test. So the test returns early before copying when the description contains "branch entrance->branch", and the assertion on the piped description reports the failure instead.

When the piping is right, the test sets currChooseBranchUnit, then calls branchCopyMenu_Click and branchPaste_Click. The expected result is a second branch with an open entrance whose exits feed two new rooms, Room_4 and Room_5. The test then saves through kcmProjectSave, reopens the file and compares the result with the pasted description. It also checks that no messages were raised along the way.